The unit-switching context menu on the Define Element component has no test coverage. It should list the available element types ("Steel", "Bamboo"), and picking one should rebuild the component's inputs to match. Without a test, a regression in this menu or in the input swap would go unnoticed.

DefineElement_GUI probably exposes its units through a right-click menu that AppendMenuItems builds, with a "Type of Component" item whose dropdown holds one entry per unit. In the default unit the first input is named "Cross Ssection", and the misspelling is in the component itself, so the test has to match it exactly. Choosing the second unit should swap the inputs for d0, d1, t0, t1 and nodes. Nothing checks any of this today. I'll add a test alongside the existing Definition-based tests instead of calling the switching logic directly, because what matters is what a user actually triggers through the menu.

The test places the component in a Definition and appends its items to a fresh ContextMenuStrip. I'll find the "Type of Component" item by its text using Single, which also fails if that item appears twice. The test checks that the dropdown text is exactly Steel then Bamboo and that the first input is the cross-section one. It then calls PerformClick on the Bamboo entry and asserts the full ordered list of input names. The test file needs System.Windows.Forms added to its usings.